Database writes and reports choose between the primary and secondary connection by testing Swicht_ConnectionString_Car. That is the wrong setting for deciding which database is active. They should follow Swicht_ConnectionString_Control, so version updates, product-type updates, sales, deposits and reports all go to the intended database.

Right now M_uptable builds its SqlCommand for "Update tb_Program_Setting Set DB_Version=@DB_Version" and for "Update tb_Product Set Prd_Type=@Prd_Type" against M_cn.Cn when My.Settings.Swicht_ConnectionString_Car is empty, and against M_cn.Cn2 otherwise. The same empty/non-empty test on that setting also appears in the sale, deposit, car, report and receipt code. The switch that should control the choice of connection is Swicht_ConnectionString_Control. Testing the Car setting can probably send writes to one database while other code reads from another. I only swap the setting name and keep the rule as it is: empty picks Cn, anything else picks Cn2.

A shared helper would be tidier, but several classes already have their own ActiveConnection. A single rename keeps this change small and consistent. Every site has to move together, or reads and writes split across databases. That matters most for M_sale, where the deposit total and the A4 receipt report must agree. Its comment still names Swicht_ConnectionString_Car and should be updated. A test should set Control empty or non-empty, with Car set to the opposite, and check that Cn or Cn2 is chosen.